The mainframe calls (GetMainframeInformation, GetMainframeTime, SetMainframeTime) and their sibling API files are hard to read. The counter that stamps each JSON-RPC request is named as if it identified a connection, though it really numbers individual messages. Locals carry cryptic or misspelled names like clntMtsvMsgObj, GHSReturnValue and retrunValueInfo, and the comments talk about "the JsonRpcClient" in broken English. Please clean up the names and comments across these request methods so they say what the code does. What goes on the wire and what callers see must not change.

Each of these methods follows the same pattern. It bumps a per-client counter, builds a ClientMessage with version "2.0", the method name and that counter as the id, then sends it through CreateSendAndReceiveMsg. It passes the reply to ParseServerMessage and reads result fields through a dynamic JObject only when the status is GhsReturnValue.Ok. The counter is m_iConnectionId, but nothing about it is tied to a connection. It goes up once per request, and the comments in this file and the others already describe it as giving each request a distinct id. That name misleads anyone reading the request flow, and it is the main reason for this work.

I am renaming the field to m_iMessageId because the value is the id of a ClientMessage, so the name follows the type it feeds. I considered m_iRequestId, or leaving the field alone and adding a comment. A comment would leave every call site still reading "connection". "Message" also matches ClientMessage and the msgToServer locals I am settling on elsewhere. The field is shared by every partial piece of the API, so its declaration and every increment site have to move together. That includes files I am not editing right now. I still need to search the whole project for m_iConnectionId so nothing is left referring to the old name and the build does not break.

The locals get the same treatment. clntMtsvMsgObj becomes clientMessage. The local GHSReturnValue, which looks like a type or a constant, becomes returnValue, and so do the misspelled retrunValueInfo and gHSReturnValue in the sibling files. m_MsgToServer is a local, not a member, so it loses the m_ prefix and becomes msgToServer. rxIpc becomes rxString, since it is the raw reply text. The "The JsonRpcClient transfer/process" comments, two with a stray doubled slash, become short statements of what the next line does.

I have to be careful about what must not be renamed. Several things only resemble these identifiers: the JSON field rxMsg.result.GHSReturnValue in GetTimerCounterMinimumPulseWidth, the result names MainframeType, AbsoluteTimeYear and the rest, the RPC method name strings, and the "2.0" version. These are protocol names the server expects, so they stay exactly as they are. I am also keeping the control flow as it is. In this file the increment stays a separate statement before construction, and elsewhere it stays inline as ++m_iMessageId. Either way the id sent is the value after the increment, so the first request still carries the same number as before. The fallback out values set on a failed call, such as DateTime.Now, empty strings and zeros, stay as they are. The one small structural tidy is returning rxMsg.result.GHSReturnValue directly instead of through a throwaway local.

Comments elsewhere that mention the counter by name need updating too. Otherwise they would point at a field that no longer exists. I am changing only the identifier in them and keeping what they say about the increment.

Since no behaviour is meant to change, the useful tests pin down the wire contract. Successive calls on one client should send ids that rise by one, starting from the value after the first increment. The status from ParseServerMessage should pass through unchanged on both the Ok and failure paths. GetMainframeTime should still convert year 2024, day 32 and 3600.5 seconds into 1 February 2024 01:00:00.5. If those tests pass with a stubbed send/receive both before and after the rename, it changed names only.